In raw recovery, the wizard goes straight from picking a drive, an image file, or the "full scan" choice on the results page into the full scan. The user never gets a page to choose which kinds of files to look for. Back from the full scan always returns to the results page, even when the user came from the drive list or the image picker, and that feels wrong. Every route into the full scan should first show a page titled "Choose the types of the files to search for". Back from that page should return to wherever the user came from.

Right now there are three routes into stepFullScan. StepImage_BeforeStepChange sets stepFullScan.drive to a new ImageDrive when the chosen file exists, and stepImage.NextStep is fixed to stepFullScan. StepResult_BeforeStepChange, when the user asks for a full scan, assigns the selected drive and points stepResult.NextStep at stepFullScan. The drives handler, in ProgrammMode.RawRecovery, does the same through stepDrives.NextStep. stepFullScan.BackStep is hard-wired to stepResult. The comment beside it says the full scan has no page of its own to go back to. That is why Back from an image or drive scan lands on the results page.

I plan to add a StepRawFileType page, stepRawType, and put it between every entry point and the full scan. Its NextStep is fixed to stepFullScan, and stepFullScan.BackStep becomes stepRawType. Only its own BackStep changes per route. Each of the three handlers already knows which page it was called from, so each one sets stepRawType.BackStep to its own name (stepImage, stepResult, stepDrives) at the point where it decides the target. I prefer this to a second navigation map or a "previous step" stack. It keeps the wiring in the handlers that already pick the route, and the full scan's Back becomes fixed instead of guessed. The page is titled with STEPRAWFILES_STEP1_TITLEDES, which is added to the strings along with the scan-page texts. It also has to be registered with Wizard.AddStep next to stepFullScan, or navigation by name would fail.

For the image route I set BackStep only inside the File.Exists branch. When the file is missing, the wizard does not move on, so there is no need to touch it. stepFullScan.drive is still set in the handlers before the type page, so the drive already exists when the scan page's ShowStep runs. One thing still needs a look. If the user goes Back from the type page and then takes a different route, the new handler overwrites BackStep, so a stale value should not survive. I should still confirm that nothing else reaches stepRawType directly.

A test should walk each of the three routes. It should check that Next goes to the type page and then to the full scan. Back from the full scan should go to the type page, and Back from the type page should return to the page the user started from. Switching routes after going back once should also give the right Back target.